The kiosk's networking misbehaves in several ways. A stray or truncated UDP packet with fewer than four lines crashes message parsing and can stop the listener. Two sign-in sync messages sent close together can both go to the wrong host. A failed sign-in insert is still logged as a successful sign-in. The count of applied sign-in records includes blank entries. A failure during a TCP sync leaves port 2000 held, so the next sync cannot start. Swallowed exceptions in message handling leave no trace. Sign-in data must arrive once, at the right place, and be reported truthfully.

Right now the UDP receive path splits the datagram on newlines and reads txts[0] through txts[2] directly, and presumably txts[3] just after. A two-byte packet such as "hi" yields one element, so the index access throws. The test I want sends exactly that packet and then checks that the kiosk still processes messages, so the receive loop probably dies on this exception. The simplest fix is to check the element count before touching the array. When there are fewer than four parts, I set the out type to empty and return an empty string so the caller treats the packet as nothing. I'd rather do that than wrap the caller in a try/catch, because a malformed packet is an expected input and not an error.

SendTcpMessage stores ip and message in static fields on ThreadParam and then starts a thread that reads them later. If two sends happen back to back, the second call overwrites the fields before the first thread reads them, and both messages go to one host. Locking around the fields would make each send wait for the one before it. Instead I'll pass ip and message as parameters to ThreadParam.TcpClient and start the thread with a lambda that captures them. Then the statics can go entirely. A test should open listeners on 127.0.0.1 and 127.0.0.2 at port 2000, send "first" and "second", and check that each listener receives its own payload. A small Receive helper in the tests can hold the accept-and-read pattern that the sync test already inlines.

Resource cleanup matters here because everything uses the fixed port 2000. In TcpServer the listener and client are locals inside the try, so the catch cannot reach them and an exception leaves the port bound. I'll declare both before the try and close or stop them in the catch if they are non-null. The client side in ThreadParam.TcpClient gets the same treatment. How the success path releases them still needs a look. The other listener that accepts one connection on port 2000 should also close its client and stop its listener.

The sign-in insert catch logs the exception and then falls through to the info log that announces a successful sign-in with machine name, ticket number, venue and time. That is misleading, so the catch should return after logging. The method that applies a batch of records skips empty strings but returns records.Length. A trailing newline or a blank line therefore inflates the count. I'll count only non-empty records so the count matches what AddSigninState actually received.

Two empty catch (Exception) blocks in the message handlers, one around printing and one around DataAccess.Exec, swallow errors silently. They should log through utils.WriteLog like the rest of the code, which makes failures like the ones above visible. The tests should pin down several things: the short-packet case keeps the listener alive, the two-host routing works, and the existing sync round-trip still stores the synced ticket once.